The scenario simulation (up/down price moves and the resulting position MTM) can only run on one portfolio object, using that object's own dealer, symbol and segment. A dealer-level rollup needs the same scenario figures across all of a dealer's net positions, without building a portfolio instance just to compute them.

Today CalcScenario is an instance method on clsPortfolio. It reads the portfolio's dealer, Symbol and Segment fields and writes into its own dSimScene, clearing slots 1, 2 and so on before filling them. The new clsDealer keeps its own dSimScene array and wants scenario P&L for the whole dealer. Reaching that through one portfolio object is awkward, because a portfolio is tied to a single segment and symbol.

I'll move the body into a Shared overload that takes dealer, Symbol, Segment and the target dSimScene array as parameters. The instance method becomes a one-line call passing its own fields, so existing callers behave as before. Inside, Segment is converted with Val into an eSegment. Passing "" or "(ALL)" should mean every symbol and segment, and the filtering further down the body probably needs a check for that.

Because the scenarios are cleared first, anything skipped still reports 0. A test should cover one dealer with positions across two symbols and check that the all-symbols call matches the sum of the per-symbol results.